When a chat money item is reused and bound to a new message, its background keeps growing. Each bind stacks the text's extra height on top of the previous bind's growth. The background should match the current text's height however many times the item is rebound.

In the bind code, `delt` is the label's real height (`mLab_Talk.height`) minus `fontSize`, and it is added to `mSprite_Bg.height`. That is only right the first time. These items are probably recycled in a chat list, so on a rebind the sprite already carries the growth from the last message. Adding the full difference again accumulates. Shorter text never shrinks it back, because `delt` is measured from `fontSize`, not from what was applied before.

One option is to reset the background to a stored base height before adding. Instead I'll keep an `int mTextGrowth` field holding how much the text grew last time. Then `delt` is subtracted against it and `mTextGrowth` is updated, so only the change relative to the previous bind is applied. `delt` can be negative, which shrinks the sprite correctly.

I still need to check whether anything after this point also uses `delt`. A test should bind long text, then short text, then long text again, and check that the height returns to the same value for the same text.